When a CC528A or similar message is retrieved, the header summary saved for it comes out empty: exporter or consignor name, consignee name, total gross mass, means of transport, country codes and customs office references all stay blank or zero, even though the message carries them. Import assessment amounts with decimals, such as "1500.50", are read wrongly on machines whose regional settings use a comma as the decimal separator. Storage and invoice updates also write the wrong correction number. These fields feed reports and declarations, so they must be saved exactly as received.

Right now the message-header block calls SelectNodes("HEADER"), SelectNodes("TRAEXPEX1"), SelectNodes("TRACONCO1"), SelectNodes("TRACONCE1"), SelectNodes("CUSOFFEXIEXT") and SelectNodes("ENTCUSOFF") directly on the XmlDocument. A relative XPath evaluated against the document node only matches the root element itself. In these messages the root is CC528A (or a similar message element), and HEADER and the others sit under it as children. None of these queries ever return anything, so the foreach loops never run, and TotGroMasHEA307, NamEX, NamCE, EnCusOffRefNum01, RefNumEXT1 and the rest keep their defaults. Nothing fails with an error. The values just go missing.

I'll run the same relative paths against messXML.DocumentElement so they match the root's direct children. I could switch to GetElementsByTagName, which the code already uses for CorIdeMES25, but that searches at any depth. It could pick up a same-named element nested somewhere else, and it would change which nodes the loops see in ways I can't fully predict. Anchoring on DocumentElement keeps the intended "direct child of the message" meaning and changes nothing else. One limit stays: if some message type puts HEADER deeper than one level, this still won't find it. That's worth keeping in mind, but the messages this code handles put these blocks directly under the root. The code that handles storage messages has the identical pattern on `doc` and needs the same fix. Its DecRegDatTimHEA115 parsing also takes Substring(6) for the day. That breaks once a time part follows the date, so it should take exactly two characters.

Second, the calls to UpdateED and UpdateFakturi pass arg.KorLokRBR twice at the end, after arg.KorLokId. The second-to-last slot is probably meant for the correction's own sequence number, arg.KorRBR, so the current code writes the local sequence into that column too. I'll pass arg.KorRBR there. Other call sites of UpdateFakturi pass KorLokRBR twice in the same way and need the same correction, so the column means the same thing whichever path updates the invoice.

Third, GraTotTaxAmoHEA1 uses double.Parse with the current culture, and CusValAmoGDI1 uses double.TryParse with the current culture. Customs XML always uses a dot as the decimal separator. On a machine with a comma-decimal locale, "1500.50" either throws or is read as 150050, and TryParse may quietly give a wrong value or zero. I'll parse both with CultureInfo.InvariantCulture. For the TryParse I'll use NumberStyles.Float, which accepts sign, decimal point and exponent but not thousands separators. That matches how these amounts arrive. The file needs System.Globalization imported, which I should check. Other numeric parses in this class, such as tax amounts, may need the same treatment and deserve a look.

Integer fields like TotGroMasHEA307 still use Convert.ToInt32. Mass arriving with a fractional part would throw there. I'm not changing that here, but once the HEADER lookup actually runs, that conversion will start executing for the first time, so I should watch for it.

Tests should pin down both behaviours. The acceptance test's CC528A message should carry HEADER, TRAEXPEX1 and TRACONCE1 blocks under the root. The stored row in WS_CDEPS_Fakturi_MessageType should then show NamEX_CO as the exporter name, NamCE as the consignee, TotGroMasHEA307 as the integer mass and PrevSredRegP as the transport identifier. The import assessment test should use decimal values like 1500.50 and 10000.25 and assert that they are stored exactly, ideally when run under a comma-decimal culture as well.